On the gear upgrade screen, the piece picker lists every piece of the chosen kind, including the piece currently being upgraded. That lets a player pick the piece as material to feed itself, which makes no sense. The upgrade screen's picker should leave that piece out.

GearArmSelect builds the scroll list by walking the pieces and skipping some of them. In the MAIN_WEAPON mode it already skips the piece the current knight wears in that category. The CurrentArms mode, used by the upgrade screen, has no matching filter, so the piece being raised shows up among its own candidates. I mirror the MAIN_WEAPON check by adding a continue when ArmsType is CurrentArms and the arm equals GearData.singleton.CurrentArm. I put this in the list builder, not in the pick handler, so the piece never appears in the list at all. Because GearData.singleton may be null, for example before gear data is set up, I guard against null, and the list then stays unfiltered. I also update the class comment to describe the new behaviour.

Comparing by reference assumes CurrentArm is the same object that the gear storage hands out. That needs a look. When GearListDelegate supplies the pieces (the tutorial), the loop may run on a different path, and I should check whether the filter applies there too. A test should pin down that in CurrentArms mode the current arm is missing from the list while every other piece of that kind stays. It should also check that MAIN_WEAPON mode is unaffected.